Several edge-case tests pile up overlapping invalid-input cases: a negative atlas radius next to zero, -1 next to zero for skill raises, "-5" typed into the sanctuary radius prompt, "1e39" parsing, and a multi-level shield loop. Trim them to single, focused checks.

AtlasDataKeepsValidRegionsAndLargestRadius feeds a list of regions, bad ones included, into AtlasData and expects only (1, 2, 80) and (3, 2, 10) to remain. The list already has a zero-radius region next to the -1 one, so I drop -1 and keep NaN, infinity and zero. That final assertion and the Serialize/Read round trip stay the same. In the other test files I do the same kind of trimming. RaiseWithOverflow keeps NaN, 0 and infinity. The sanctuary entry loop keeps "300" and "abc". TryRadius keeps "-5", NaN, Infinity and "abc" and drops "1e39".

The shield test's loop becomes one call at skill 50. It still asserts a total absorb of 100 and a damage of 60. I am not sure how the shield scales at skill 0 or 100, or what the other changed files do there. I need to check that before I claim the trimmed tests cover everything that matters. If negative or overflowing inputs now behave differently on purpose, that behaviour should get its own test rather than being quietly dropped.